In the Dynamics CRM "list entity" step description builder, the entity value is held in a single-letter local `e`. It sits next to `resultDataSet` in a format call whose argument order is deliberately reversed, so the name should say what it holds to make that order easy to check.

The method reads "ENTITY" and "RESULTDATASET" from the parameters, then formats ActivitySDDynamicsCrmListEntity with the result dataset first and the entity second. The comment warns that this is the reverse of the other steps and that the format string must use this order. With the entity stored in `e`, a reader checking that order has to trace back to the assignment to see which argument is which. The session string is appended afterward.

I'm renaming the local to `entity` to match `resultDataSet`, and leaving the argument order, the resource key and the session suffix as they are. Reordering the arguments or editing the resource string is out of scope, because the comment says the format string expects this order. Nothing outside the method uses the local. A test could pin the produced sentence for known ENTITY and RESULTDATASET values so the order stays fixed.